The test base folders that site installation copies from are flat apart from a bin folder. Nothing checks that a nested subfolder, such as My\Resources holding an image, reaches the installed site. A site ships with such folders, so a copy that goes only one level deep could drop files unnoticed. The harness should build a nested folder, and the install test should confirm that it arrives.

Today the harness helper fills each base folder with the page file, bin\App.dll and the Web.config copied from the repo's src folder for the part. The install test checks that bin\App.dll and DocsService\Service.asmx show up under sRoot's www folder. bin is only one level down. If the copy routine handles the top folder and its direct subfolders but never recurses deeper, every test still passes. I want at least one file two levels deep. A My\Resources\Logo.gif with placeholder contents is realistic for a VB web app and cheap to create next to bin.

I am putting it in the shared helper and not in one test, so both base folders get it and any later test can depend on it. The JobTests install check then asserts that www\Docs\My\Resources\Logo.gif exists after InstallSite("Docs"). That pins down the recursive copy. The harness summary comment should also mention the nested folder. If the copy turns out not to recurse, the installer's copy code needs a look too.